A language currently has no way to be loaded from its file or saved back to it. Its name, author, version and texts stay empty unless code fills them in by hand, and an edited or new language cannot be kept on disk. The language should read its name, author, version and every text entry from its file. A language whose file names no culture should count as not loaded. It should also be able to write itself to its file in UTF-8, in a form that reads back to the same content. If the file cannot be written, the existing file should be left alone and the program should not crash.

Right now the language class holds a file name, culture name, display name, version, a dictionary of texts and a loaded flag. The only way to fill the dictionary is adding one id/value pair at a time. The ID and VALUE constants, "id" and "value", are even documented as unused. Nothing connects these fields to the file in _fileName, so the language can never actually be loaded or persisted.

For reading, I'll load the file as an XmlDocument with XmlResolver set to null. The root's "name" attribute goes to _cultureName, "author" to _displayName and "version" to _ver. The version goes through Version.TryParse, so a missing or malformed version becomes null instead of throwing. Each "text" element fills the dictionary through the indexer rather than Add, so a duplicate id overwrites the earlier one instead of failing. _isLoaded becomes true only if a culture name was found. The ID and VALUE constants finally get a use, so their comment needs to describe them as the attribute names in the file.

For writing, an XmlTextWriter with UTF-8 and indented formatting produces a "language" root carrying the same three attributes and one "text" element per dictionary entry. A null version is written as an empty string, and that empty string parses back to null on read. Any exception while writing is swallowed, and _isLoaded is set only after a successful write. Callers of these two methods elsewhere probably still need a look.

A test should write a language and read it back, then check that the name, author, version and texts all match. It should also check that an empty version round-trips to null and that a file without a name leaves the language not loaded.